Reading a numeric value from keyword storage currently goes through accessors with inconsistent, unclear names. GetEntryEvaluatedValue is used in some places, GetStorageEntryValue in others, and GetEntryValue for strings. That makes the storage API hard to discover and easy to misuse. Callers need one clearly named way to ask for a value as a float or as a string, used the same way everywhere, with unchanged behaviour.

The storage API has been renamed around typed access. The float getter is now GetFloat and the string getter is GetString. This line-length check still calls GetEntryEvaluatedValue on KeywordStorageBase for the line length and for each start and end coordinate, so it has to follow. The logic stays as it is. A missing line length, start X or end X makes the check return false. A missing Y or Z coordinate defaults to 0 for the distance calculation. The out-float signature and the boolean result stay the same, so this is a straight substitution. I could have kept an alias for the old name, but the comparison checks and the vector code elsewhere are moving to GetFloat too. A leftover alias would just keep the naming split alive.

The thing to verify is that GetFloat keeps the evaluated-value semantics of the old call. Entries that hold expressions or units should still come back as the evaluated number, not the raw text, or the Euclidean distance could change without any error. I probably need to check this against the unit-system conversion in the storage container. A test should cover a line whose length matches the computed distance within tolerance, a line with Y and Z left out so they default to 0, and a line with no end X, which should fail.